The protected StringBuilder in AuthTypeBuilder is called `_objRecipient`, but it holds the identity-check authentication JSON fragment, not a recipient object. The name misleads anyone reading the base class or the builders that derive from it. It should be renamed to say what it accumulates, with the generated output unchanged.

AuthTypeBuilder creates a StringBuilder in its constructor. Its Build(recipient) method appends the requireIdLookup and idCheckConfigurationName properties, each followed by a trailing comma. The derived builders call base.Build, append their own block, such as smsAuthentication or phoneAuthentication with senderProvidedNumbers, or nothing at all, and return ToString(). The field is named `_objRecipient`, which suggests it holds a recipient object. In fact it only ever holds this partial JSON for identity checks. I'll rename it to `_identityCheckJson`, which states both what it is for and what format it holds.

The field is protected, so every subclass that touches it has to be updated together: the SMS, phone and the two pass-through builders. I should also search for any other subclass that uses the field. This is a pure rename, so the appended strings, commas and line breaks must stay exactly as they are. A test that compares each builder's output before and after the rename would confirm that nothing changed.